Two problems in the player card panel. When the player scrolls down, the panel still tries to bring in more cards even though the last card is already visible somewhere in the bottom row, not only in the final slot. Separately, building the card log can crash when a card's player info lookup returns nothing. Scrolling should stop at the true end, and the log should skip missing entries instead of throwing.

In the scroll handler, when IsPananlItemMoving returns 2, the code returns early only if DragPanelPlayerData9[MaxDragCardNum - 1] holds DragPanelLastCardID. The panel probably shows cards in rows of three, so the last card can sit in any of the final three slots. When the list length isn't a multiple of three, it lands in slot MaxDragCardNum - 3 or - 2, the check fails, and the panel tries to scroll past the end. I'll check all three slots of the last row. That assumes MaxDragCardNum is at least 3, which I still need to confirm. A test should cover a list whose last card ends up in each of the three row positions and confirm that scrolling down does nothing in every case.

In the log loop, for entries that are not bManager, GetMyPlayerCardInfo(outData2.ID) is dereferenced directly, and it presumably can return null for an ID the player no longer owns. I'll keep the result in a local of type GameManager.PlayerInfo and append a line only when it is non-null. Skipping the entry is better than writing a placeholder, because the log is just a readable listing.